Message hashing can crash or pick the wrong date. The date choice depends on mailItem.Sent. When an item is marked sent but the earlier step left SentOn null, reading SentOn.Value throws. The date should use the computed SentOn whenever there is one, and mailItem.SentOn otherwise.

Right now messageDate is picked with mailItem.Sent as the switch. For a sent item it reads SentOn.Value, and otherwise it uses mailItem.SentOn. That assumes SentOn always gets filled for sent items by the code above. SentOn is nullable, so a sent item with a null SentOn makes SentOn.Value throw inside the callback, and ConstructMessageHash never runs. The opposite case also goes wrong: if SentOn holds a value for an item that is not marked sent, that value is thrown away.

Checking SentOn.HasValue ties the choice to whether there is a computed value at all, which is what the fallback is really about. I also reword the comment to say this. Tests should cover a sent item with a null SentOn (no throw, and mailItem.SentOn is used), an unsent item with a SentOn value (that value is used), and the normal sent case, which should not change.